In GetFromPrismReadingID, the local variable that holds the result is named "flid". The name is cryptic and says nothing about what the variable holds, which makes the mapping from Prism scope readings to Selmetra reading IDs harder to read. The variable should get a clear, descriptive name. The method's behaviour and its public signature must stay exactly the same.

GetFromPrismReadingID starts a local at SelmetraReadingID.None. A switch then maps the four ScopeMeasurementReading values to their Selmetra counterparts: the first goes to MeasurementReading1OrMeterAbsoluteReading and the others go to the matching ScopeMeasurementReading2 to 4. Every other input falls through to the default case and leaves None in place. The logic is fine. The only problem is that the local is called "flid", and the reason for that name is unclear. A reader has to work out from context that it holds the resulting reading ID. I'm renaming it to readingId, which fits the return type and the method's purpose.

The variable is local, so the rename touches only its declaration, the four assignments in the switch and the return. Nothing outside the method can refer to it, and no callers need changes. I'm leaving the switch-with-local structure alone and not turning it into early returns or a switch expression. That keeps this a pure rename with nothing to review beyond naming, and it keeps the comments about the inverse mapping in GetFromReadingID accurate. A test should confirm that each of the four scope readings maps as before and that an unmapped Prism ID still returns None.